A number that is too big for the integer Rating field can be typed into a review sentence's detail view and then saved from the toolbar. What happens in that case is not defined or checked today. Such input should be rejected, and the value saved before it should stay in place. The editor must also keep working when a sentence is reopened, cleared and retyped.

The current test opens a new ReviewSentence and grabs the Rating editor's WinControl once. It sets the inner TextBox's Text to "4", saves, and checks that 4 is stored. That does not cover reopening an existing object or typing keystroke by keystroke. I want to extend it: reopen the saved sentence, clear the box, append "9" and save. Then clear the box again, append the digits of "99999999999" one at a time, save again, and assert that the stored Rating is still 9. That value is beyond the integer range, so it probably breaks the numeric editor's parsing today. How the editor and the save path deal with that overflow still needs a look, and they may need a fix so that the oversized text is dropped and not written.

Reopening creates a new view and so a new control. A captured control reference would go stale. I'll use a small Func that looks up the Editor<NumericPropertyEditor> TextBox again on each call. Typing with AppendText one character at a time behaves more like real input than assigning Text in one go, because the intermediate values go through the editor. The final assertion reads the object back through a fresh object space, so it checks what was actually persisted.